The completed tiered spending event popup shows too often. Any user above division rank zero gets a popup for every completed event, even when nothing is left to collect and they have already been alerted. The popup should only appear when there are uncollected tiers or an unshown completion alert, and only for users above rank zero.

In ShouldShowTieredSpendingEventPopupForUserActiveEventThatCompleted, a completed item qualifies if any of three things holds: iHighestThresholdUnlocked exceeds iHighestThresholdCollected, UserAlertedThatEventComplete is false, or the user's DivisionRank is above Division_Rank_000. Because of the third clause, every completed item qualifies for a ranked user. The item gets marked alerted and saved, but the rank clause keeps it qualifying, so the popup fires again. The rank was meant to gate the other two conditions, not to stand beside them. The fix groups the two item conditions with OR and ANDs the result with the rank check.

This also changes behaviour for rank-zero users: they no longer get the popup at all, even with uncollected tiers. That is what the rank gate implies, but callers that might rely on it for new users probably deserve a look. The summary comment above the method needs rewriting to match. Tests should cover four cases. A ranked user with everything collected and already alerted gets false. A ranked user with uncollected tiers gets true plus that eventID. A ranked user with an unshown alert gets true. A rank-zero user gets false even with uncollected tiers.